The SlotoBucks controller still imports from the old SM namespaces for AutofacExtensions controllers, the Payments API model and RemoteResourcesExtensions assets. It also publishes its event-bus messages under the "SM.SlotoBucks" channel name. The rest of the codebase is moving to the BRITEVEX prefix. Once the SM namespaces go away, this file will stop compiling. Its messages will also stop reaching subscribers that now listen on the BRITEVEX-prefixed channel. The controller should use the BRITEVEX namespaces and publish on the BRITEVEX-prefixed event-bus channel throughout.

The controller mixes prefixes. Its SecondCurrency and SlotoBucks usings already point at BRITEVEX, but three usings still reference SM.AutofacExtensions.Controllers, SM.Payments.API.Model and SM.RemoteResourcesExtensions.Assets. Its event-bus calls also still name the channel "SM.SlotoBucks". That covers the ShowInfoPages request sent with DisposeToken, the ConfirmSlotoBucksPopupWasOpened notification, and the serialized UserMadeChoiceOnSlotoBucksConfirmPopup payload carrying the "sloto_bucks" or "coins" choice. The same rename is being applied across other controllers, including the onboarding controller, which now subscribes to "BRITEVEX.SlotoBucks" for MainOnboardingShown. Any publisher left on "SM.SlotoBucks" would quietly stop reaching its consumers.

The simple fix is to switch each SM namespace to its BRITEVEX counterpart and change the channel string literal in all three publish calls. Only the prefix changes. The message names, payload types and token handling stay as they are. Keeping the prefix hardcoded and only renaming it matches how every other publisher and subscriber in the project writes channel names. A shared constant would be a larger refactor beyond this rename.

The main risk is a missed literal. Because these are plain strings, the compiler won't flag one. I should grep the project for any remaining "SM." channel names and using directives. I also need to confirm that the handlers for ShowInfoPages and the two popup events subscribe on "BRITEVEX.SlotoBucks". A test should pin down that each of the three messages is published on the BRITEVEX-prefixed channel with the same message name and payload as before.